The screenshot the app saves before it exits is always copied from the screen. On Windows that capture picks up whatever overlaps the form, or nothing useful if the form is off-screen. The form should draw itself into the image where that works and fall back to a screen copy only under Mono.

When the timer fires, the code stops it and creates a bitmap the size of the form. It fills the bitmap with Graphics.CopyFromScreen at the form's Location, saves it as PNG to ScreenshotPath, and marks the form as exiting. The screen copy was chosen because Mono's DrawToBitmap paints the form without its child controls. On .NET, though, DrawToBitmap renders the form and its controls correctly, and a screen copy is fragile there: covering windows, a form partly off-screen or a locked desktop all end up in the image.

I call DrawToBitmap over the full Width×Height rectangle first. Then, only when Type.GetType("Mono.Runtime") is non-null, I overwrite the bitmap with the screen copy as before. Running DrawToBitmap under Mono as well does no harm, because the copy replaces every pixel. I prefer detecting the runtime to checking the OS, since the defect belongs to Mono and not to the platform. Saving and exiting stay the same. This path is hard to unit-test, so a manual check is needed: on Windows the saved PNG should show the controls even when the form is covered.